After the static data service restarts, every call from a running client fails. The client keeps sending a session id that the server no longer knows. Calls should recover on their own by logging in again, without the client process having to be restarted.

Right now the proxy only logs in when Session.GetSessionId returns an empty string. Otherwise it calls ProxyCall with the cached id and returns whatever comes back. Once the server restarts, that cached id is refused with ErrorCode -1. Nothing clears it, and Session.SetSessionId keeps the first id stored for a URI. So the client is stuck for as long as the process lives. I'll try the call with the cached id first. If there is no id, or the result is -1, I log in, store the new id and repeat the call once. I'm retrying on the error code rather than checking the session up front, because that would cost an extra round trip on every call.

The retry only works if SetSessionId overwrites the stored entry. That means Session has to change along with this: replace the id on each login and lock the dictionary, since concurrent callers can now re-login at the same time. A failed login still returns -1 with its message, and I retry at most once, so there is no loop. Tests should pin down three cases. An empty session logs in before calling. A -1 on the cached id triggers exactly one login and retry, and the new id is stored. Any other error code is passed through without logging in again.